The status bar renderer does not build against the current NStatusBarPanel and NStatusBar classes. It reads the panel's rectangle, its text colour and the bar's grip style under names that probably no longer match the fields those classes declare. Until this is fixed, nothing that draws a status bar compiles.

The renderer should read the real members and behave exactly as before. That covers the panel background and border, the gripper style choice, the text colour rules for enabled and disabled bars, and the image and text rectangles.

This renderer takes its geometry and styling straight from the panel and bar fields. Panel drawing, DrawPanelBorder, GetImageRect and GetTextRect all start from panel.FullBounds. The border narrows that rectangle by one pixel, and the text rect inflates it by -2 horizontally. The gripper reads sb.m_GripStyle and resolves Built_In to Diagonal under the Blend style, or WinClassicRectangular otherwise. The text colour uses panel.m_TextColor only while the parent is enabled. If the colour is Color.Empty, or the bar is disabled, it falls back to the control text colour, which is grayed by -60 when disabled. The logic is sound. The member names are the problem: they are probably out of step with what the panel and bar now call these fields.

I could add FullBounds and similar aliases on the panel to satisfy the renderer. That would leave two names for one value, and the renderer already reaches into internal fields such as m_TextSize and m_Palette directly. Pointing the renderer at m_Bounds, m_ForeColor and m_GripperStyle keeps one name per concept and matches the renames that appear to be going through the rest of the controls.

Before switching, I need to confirm three things. m_Bounds must be the full panel rectangle that FullBounds stood for, not an inner content area; otherwise the one-pixel border trim and the two-pixel text padding would shift. m_ForeColor must keep the same "Color.Empty means not set" meaning, so the fallback to the palette colour still applies. m_GripperStyle must hold the same GripperStyle values, including Built_In. I also still need to search the project for other uses of FullBounds, m_GripStyle and m_TextColor on these classes and update those too.

A test should first pin down that the project compiles. Beyond that, it should check behaviour. A panel with a fore colour draws text in that colour when the bar is enabled and in the grayed control colour when disabled. A Built_In grip resolves to Diagonal under Blend and to WinClassicRectangular otherwise. GetTextRect stays within the panel bounds inset by two pixels on each side.